The level editor has small redundant conversions: a string that already is a string gets converted to a string again, and an int gets cast to int again. They add noise and make readers wonder whether they matter. The code should read cleanly, with level loading and saving behaving exactly as they do today.

In the LevelEditor load path, File.ReadAllText already returns a string, so the trailing ToString() does nothing before the text goes to SetAllLevelsFromJson. In SaveLevelsToJson, each pr entry packs the rounded x position, the y Euler angle and the rounded z position into a Vector3. Mathf.RoundToInt already returns an int, so the (int) cast on the z component is redundant. The x and y components already go without it, which makes the z cast look as if it were there on purpose.

I am dropping both conversions and nothing else. The values passed to the Vector3 constructor and the JSON string stay identical, so there are no edge cases to weigh. The other files get the same kind of tidy-up: loop-bound temporaries inlined, a "* 1" removed, redundant GameObject casts on Instantiate dropped. A save-then-load round trip that gives an unchanged level file is the right check that behaviour is preserved.